The REST service client misbehaves in several small ways that add up. When a request gets a 401 and the token refresh succeeds, a second 401 on the retried request starts another refresh, which can repeat. Logging out leaves cached cookies behind. Optional query values on shared endpoint objects (asset type filters, favourite node, archived, subscribed) carry over into later calls that did not ask for them. The metadata-tables path with its category appended is visible to other lookups for longer than needed. Cookie values that contain '=' are cut short. Each call should send only what it asked for, and logout should fully reset the client.

Today, after a 401, PerformRequest refreshes the token, rebuilds the cookies with GetEndpointCookies and then calls PerformRequest again. That call goes back through post-processing, so a request that keeps getting 401 starts a new refresh each time. The comment says as much. I want one replay only. I will send the rebuilt request straight through RestSharpService.AsyncWebRequest. If that still returns Unauthorized, I return the result unchanged. Otherwise I pass it to WebRequestPostProcessing so errors and logging are handled as usual. I don't want to add a retry counter to PerformRequest. Its signature and callers would change, and a single replay is all that is needed. The non-401 branch still goes through post-processing, so anything else it handles still applies to the replayed result.

The bigger problem is that query values are stored on the endpoint object and stay there. Methods that take assetTypeIds, favNodeId/favNodeTypeId, withArchived or includeSubscribed add or update the key when the argument is given. When it isn't, they do nothing, so the previous caller's filter is sent again. The fix is an else branch that removes the key. Where endpoint.Queries can still be null at that point, I use null-conditional removal. In the product-set method Queries is already set with ??= before the check, so a plain Remove works there. I'll update the nearby comments so they describe the new behaviour. The contents flag in that same method has the same pattern and should probably get the same treatment. I'll note that rather than claim it is intended.

The metadata-tables call appends "/" + category to endpoint.Endpoint. It only restores the path after awaiting the whole BuildWebRequest. For that whole time, any other lookup of the same endpoint sees the modified path. I'll start the request, restore the path at once, and then await the task. This only works if BuildWebRequest reads endpoint.Endpoint and builds the URL before its first real await. I still need to check that in BuildWebRequest. If it reads the path later, restoring it early would send the wrong URL. Copying the endpoint would avoid the shared state completely, but it is a wider change than I need here.

Logout calls ClearLocalCAPIData whatever the server replied. LocalCookieCache is not cleared there, so cookies from the old session can outlive the logout. I'll clear it in the same place, so a failed logout still resets everything on the device. It's worth checking whether ClearLocalCAPIData already touches that cache. Clearing it twice is harmless, though.

Cookie parsing splits each detail on every '='. A value like a base64 token with padding ends up as several pieces, and only the second piece counts as the value. Splitting with a count of 2 keeps the rest of the value whole. Attributes with no '=' still produce one element, so the existing empty-value handling for flags like secure or HttpOnly stays as it is.

Tests should check these points. A request that returns 401, then refreshes, then returns 401 again makes exactly one refresh and returns the second 401. Calling a filtered method and then calling it without the filter sends no leftover query key. The metadata endpoint's path is plain again before the request finishes. A cookie value ending in "==" is parsed whole. After logout, the cookie cache is empty.